The session management code is hard to read. It is full of leftovers: parameters copied into redundant local variables like ioSession2, null-forgiving operators on values that are already non-null, explicitly typed lambda parameters that are never used, named discards, and needless generic arguments. I want SessionMgr and the helpers it relies on cleaned into idiomatic modern C#. Registering, re-keying, unregistering and closing sessions must behave exactly as they do now, so later work on this code is easier.

Right now RegisterSession and ChangeSessionKey copy the incoming ioSession into a local ioSession2 with a null-forgiving operator, then apply a second one when reading Key. The AddOrUpdate update delegates declare (string t, IoSession a) but use neither parameter. UnregisterSession calls ChannelUtils.GetSessionBy(channel) in static form. In ChannelUtils, AddChannelSession passes an explicit <IoSession> that inference already supplies, and AddAttr puts a ! on t, which the class constraint already makes non-null. IoSession.Close copies Channel into a local, null-checks it, and then uses ! anyway. None of this causes a bug. It is only noise.

My plan is to use the parameters directly, write the lambdas as (_, _) => ioSession, use out _ instead of out var _, and collapse Close to Channel?.CloseAsync(). Calling channel.GetSessionBy() as an extension relies on GetSessionBy being declared with this on its IChannel parameter, and I still need to check that. If it isn't, that declaration has to change too. The behaviour must stay as it is. The old key is still removed before the new one is added. UnregisterSession still uses session.Key! and will still fail if the channel has no session. I am leaving that alone on purpose, because tightening it is a separate change. Tests should pin down three things: after re-registering, a session is stored only under its new key; after ChangeSessionKey, the old key no longer resolves; and Close on a session with a null Channel does nothing.